Personnel entity properties `ExcluirCotejoConAgenda` and `IdAnterior` are typed as strings, but they hold a yes/no flag and a numeric previous identifier. They should carry their real types, so consumers stop parsing text and bad values surface early rather than slipping through as arbitrary strings.

In this `AppEnt` entity, `ExcluirCotejoConAgenda` is a plain `string` and `IdAnterior` is a `string`. The names suggest a boolean flag (exclude from matching against the agenda) and the earlier numeric ID. Keeping them as text means every caller has to interpret the value itself, and nothing stops a value like "abc" from flowing through. I will type them as `bool` and `int`. I am choosing the non-nullable forms rather than `Nullable<>`, which the date fields next to them use. That means a missing value becomes `false` or `0`. I need to confirm this is acceptable for records that currently have no previous ID, and whether the database column allows null.

Changing these types will break anything that assigns strings to them or compares them to strings. That probably includes mapping code, data-access queries, views and serializers elsewhere, and each of those needs a look and an update. If JSON or form binding feeds this entity, inputs such as "true"/"false" or numeric strings must still bind correctly. A test should round-trip an entity through the mapping layer and check that the flag and the ID keep their values. It should also cover what happens when the source value is null or empty.